The transport layer has bare magic numbers in it. The serial-port open path checks for a zero baud rate and falls back to a literal 115200. The storage-header load and save routines size their file streams and buffers with a literal 2048. None of these say what they mean, and none are tied to the constants they stand for. I want the code to use the project's named baud-rate values and header size, so the meaning is visible and the values cannot drift apart. Behaviour should not change.

Today, when the data source is a SerialPortDataSource, the code compares deviceInfo.BaudRate to 0. If it is zero, it opens the port at a hard-coded 115200, and otherwise it casts the rate to int. The BaudRates enum probably already has an Unknown member that means "not set" and a Rate_115200 member. Comparing against those says what the comment says, and the fallback cannot quietly disagree with the enum. I need to check that Unknown really has the value 0 and that Rate_115200 casts to 115200. If either is off, this change alters behaviour.

LoadStorageHeader and SaveStorageHeader pass 2048 as the FileStream buffer size and, in the save path, as the BufferedStream size as well. Meanwhile the write already uses StorageHeader.STORAGE_HEADER_SIZE for its byte count. Using that same constant for the buffer sizes ties them to the header layout. If STORAGE_HEADER_SIZE is not 2048, the buffer size changes. That only affects I/O chunking, not correctness, but I still want to confirm the value.

A test should open a serial source with an unset baud rate and check that 115200 is used. It should also round-trip a storage header through save and load and check the bytes match.